The grid-setup screen builds its per-driver name-button and colour-selection arrays for the 11 computer drivers through the old UnityScript runtime array type. This ties the scene to a legacy dependency. The arrays should be plain C# arrays of the same size and default contents.

Right now `array_botones_escribir_nombres_pulsado` and `array_colores_seleccionados` are each made by creating a `UnityScript.Lang.Array` of length 11. That is converted with `ToBuiltin` to `bool` or `int` and then cast to the typed array. The result is an ordinary `bool[]` and `int[]` of length 11. The round trip adds nothing except a runtime reference to the UnityScript library, which newer Unity versions no longer ship. It is the likely reason this class needs that assembly at all.

Allocating `new bool[11]` and `new int[11]` directly gives the same length and, I expect, the same default values of false and zero. The loop that follows fills the colours over 11 indices, so behaviour shouldn't change. The class comment ties every loop and index to that count of 11, so I keep it. I'll still search the rest of the class for other `UnityScript.Lang` uses before dropping the reference. A quick check in the scene should confirm that both arrays start with length 11 and all entries false or zero before the colour loop runs.